The chase step in BoomMan's update uses misleading local names. The vector to the player is called norPos, but it is never normalised. The x and z speed components are called forwardSpeed and addSpeed, which hides that they are per-axis components. Rename these so the movement math reads correctly, with no change in behaviour.

Right now the code takes the raw vector from the enemy to the player's position and calls it norPos. It divides that vector's x and z by its magnitude and scales each by d_forwardSpeed. The results are named forwardSpeed and addSpeed. Then it calls LookAt and Translates by those values times Time.deltaTime on x and z, with deltaPos.y on y. The names suggest a normalised vector and a forward speed plus some extra speed. The actual values are the x and z components of a direction scaled by speed. I'll rename them to toPlayer, speedX and speedZ. The arithmetic stays exactly the same.

This is a pure rename. I'm not fixing the divide-by-zero when vecMag is zero; the existing comment still documents it. I'm also leaving alone the separate use of ShootManager.instance.transform for LookAt. The renames are local variables, so nothing outside the method needs updating. The matching renames in CurseAttack, Curse and DestructibleBarrier follow the same clarity goal. A test, if any, should only confirm that the enemy's per-frame translation is unchanged for a given player offset.